The FileEditor form's event handlers are still named for a form called Form1, and that name no longer matches anything. Rename the Load, FormClosing, KeyUp and Resize handlers after the form. The naming should be consistent and easier to follow, with no change in behaviour.

The FileEditor form wires its Load, FormClosing, KeyUp and Resize events in the designer to methods named Form1_Load, Form1_FormClosing, Form1_KeyUp and Form1_Resize. Those names come from the form's old default name. The form is now FileEditor, with Name set to "FileEditor", so anyone looking for these handlers by the form's name won't find them. I'll rename each one to FileEditor_ plus the event name, which is the same convention the designer uses for new handlers. Each signature and body stays the same.

The four method declarations and the four designer subscriptions have to change together, or the project won't compile. A comment in the restart path mentions Form1_FormClosing when it explains that Environment.Exit skips the full-screen handling, and it needs the new name too. I'll also search the whole project for any other Form1_ references that might need a look. Because only names change, the thing worth checking afterwards is that the build passes and that loading, closing, key-up and resize still reach their handlers.